Opening "REMANEJAMENTO DE ESTOQUE" from the stock analysis screen does not work reliably on a fresh or test database. The tile should bring up the reallocation control even when the database lacks what it needs. It should create the stored procedure it depends on, RemanejamentoEstoque, if that is missing, and it should refresh the six-month sales working table with the store's current sales. That way the figures a user reallocates from reflect real sales and not stale or absent data.

The test exercises the real path a user takes. It opens the main screen in an Mdi, clicks "ANÁLISE DE ESTOQUE", finds the single FrmRelatorios child, and clicks "REMANEJAMENTO DE ESTOQUE". Today that path probably assumes the RemanejamentoEstoque procedure already exists on the server. It probably also assumes caixa..TMPcupomfiscalSAG was filled beforehand by some other routine, so on a clean database the control either fails or shows nothing. I want opening the tile to be self-sufficient. The setup should create the procedure when sys.procedures lacks it, then clear and refill the temporary sales table for roughly the last six months. I prefer doing this at open time over relying on an external deployment script, because the other dashboards seem to follow the same pattern of preparing their data on entry. That still needs a look in the DashBoardEstoque code.

The test must pin down three things. First, exactly one UcRemanejamentoEstoque ends up in the form's control tree, with the Ditos messages as the failure text so any dialog explains the failure. Second, the procedure exists afterwards. Third, the sale recorded through Venda, with quantity 2 and total 180, appears as a single row for that store with PrecoTotal_Cf 180. Asserting a single row guards against the refill appending duplicates rather than replacing. The sale is dated inside the six-month window, so it is probably picked up. Confirmar() answers any confirmation prompts during the open. The using for DashBoardEstoque is needed for the control type.